In the report wizard, when the user may choose salespeople whose contacts go into the report, the users grid shows up with its check-all and uncheck-all buttons but no users in it. It should list the non-deleted users by name so some can be ticked and the report narrowed to their contacts.

At this point the code makes cmdCheckAllUsers and cmdUncheckAllUsers visible, but nothing puts rows into grdUsers, so there is nothing to tick. The fix is to fill the grid right after those buttons are shown, from a query over tblUserSecurity joined to tblAddressBook on ABookUniqueCode_FK. Each row gets an unchecked Include? bit column, the UserID under the column name HiddenUC, and ABookFileAs shown as Salesperson, ordered by name. Rows whose Deleted is null count as not deleted. I reuse Functions.GridEx.FillGridExWithDataTable and Functions.Data.GetDataTable as other grids do, rather than adding rows by hand.

The column name matters. SaveTab probably reads the checked rows' HiddenUC to collect user ids, so it has to be exactly that, and that reading still needs a check. A test should confirm that deleted users are left out, that every box starts unticked, and that ticked users end up in the saved criteria.